Deleting one wire from an output pin that feeds several blocks currently deletes every wire on that pin. The other connections disappear without warning and the program is left in an unexpected state. Removing a single link should remove only that connection and leave the pin's other destinations alone. Only when the last wire goes should the pin count as open again.

Today `removeOutput` ignores its `outputTo` argument and sets `outputPins[index]` to null, which drops the whole destination list. The link-removal path also passes `block`, the source block itself, as the destination instead of `iblock`. So even a filtering `removeOutput` could not work from that caller. I plan to make `removeOutput` take a real target. It removes just that entry from the pin's list. A null target means "clear everything", for the case where a pin is enabled again. When the list ends up empty, the pin goes back to null, so other code that tests for null as "unconnected" keeps behaving the same. The link-removal caller then passes `iblock`. The other caller, which probably resets a pin, passes null.

While in this area I also fix two smaller things. The disconnect error message reads the pin name from `onelink.outputPinNames` instead of this block's own names, so it should use `this.outputPinNames`. `PinExists` also needs guards for null pin-name arrays. The test builds a program with `Build` and adds a link, removes it, and wires the Add block. It checks `isValid()` twice, once after the wiring and once at the end, so it pins down that removing one fan-out wire leaves the remaining one in place.